Hovering a series should show a live preview: the "Line chart" template applied to that series and calculated at once. No open document holds such a manuscript, and the preview must still get the same per-document services a real document's manuscript gets.

Today DoRegistration in the manuscript document factory calls the base registration and then, inline, registers ManuscriptDataModel as a container-controlled singleton, an IPerDocumentResolver wrapping the container, a container-controlled UndoManager, and whatever follows in the same block. That set of registrations is what makes a child container behave as one document's manuscript scope. The preview provider needs exactly that scope in a fresh child container, but it has no document. Copying the registrations into the provider would let the two lists drift apart. So I am moving them into an internal static RegisterManuscript(IUnityContainer), which DoRegistration calls after the base call. The document path then does the same work as before.

The helper must not depend on base.DoRegistration. It must take only the container, because the provider calls it from outside any factory instance. The preview still resolves ManuscriptViewModel and its analysis view model from that container, so I need to check that those have what they need without the base document registrations. A test should resolve ManuscriptDataModel twice from one prepared child container and get the same instance. It should also confirm that two previews get separate models.